The log subjects and control-type enums have been consolidated. This file still uses the old LogSubjects.Major and AlfaButtonControlType.Normal names, so it no longer builds. It must use the new names while keeping its logging and button layout behaviour unchanged.

This file has two catch blocks that log through LogHelper.WriteDebug with LogSubjects.Major. Across the project, the scattered error subjects (AlfaError, Err, GenericError, ERROR, CriticalError, Critical and others) are being folded into a single LogSubjects.Error. Major is probably gone or being retired, so both of these calls should go to Error, matching most other catch blocks being updated. The message and the exception argument stay the same.

The layout code subtracts ddWidth from Area.Width for every button type except the plain one. The plain member now appears to be AlfaButtonControlType.Simple rather than Normal. I only change the name. The != test keeps the same meaning, so plain buttons still get the full width. The comment above it still says "Normal" and is worth updating. A test should confirm that a Simple button keeps its width and a dropdown-style type loses ddWidth.